The main window's code file imports many namespaces it does not actually need, such as Yuki, BigBuy, Export, NAV.Core and NAVadatbazis. Trim its using list to what this file uses, so its real dependencies are clear and unrelated modules can move without touching it.

This file opens the LELTAR_WPF namespace and currently pulls in a long list of usings. They include LELTAR.Import.Yuki, LELTAR.Import.BigBuy, LELTAR.Modositasok, LELTAR.Show, LELTAR.Visszajelz_s, LELTAR_WPF.Bevetelez_s, LELTAR.Egyenleg, LELTAR.Export and its Model, NAV.Core with its SoapRequest model, and NAVadatbazis with SqliteCsv. The main window's logic is being split into partial-class files, and the new frame file declares only what it needs. A sibling file is getting the same trim, so after the split these imports probably no longer serve anything here. I keep LELTAR.Import, LELTAR.NAV, LELTAR.Shared, LELTAR.Szamlazas, Sqlite and WebView2, which the remaining code still appears to use.

Removing a using can break compilation if a type name still resolves only through it. It cannot quietly change which type a name binds to, because C# already reports a name that is ambiguous between imported namespaces as a compile error. So the real check is a clean build with no new errors. I also need to check for extension methods, because dropping a namespace can hide them without any obvious type reference pointing to it. No behaviour should change, so beyond the build, the existing tests only need to keep passing.